Several names in ViewGridEditEntity say nothing about what they do. The timer that fires after a minute with no confirmation, showing "The operation did not execute correctly", is just called `dt`, and its handler is `dtTick`. The local that holds a column's three-letter prefix is named `_colume_name_`, which is misspelled and breaks local naming style. Anyone reading the save flow has to work out what these are for. They should carry descriptive names. Behaviour stays exactly as it is, and the related cleanup in the other controls and forms goes in alongside.

The save paths in ViewGridEditEntity, one that sends a file by path and one by file name, both reset `increment` and start the timer `dt` before handing off to `Intf`. When the result comes back, either through the accept branch that calls `AcceptChanges` and makes the grid read-only, or through the branch that invokes `_branerexSaveTableCallBack`, the timer is stopped. If nothing arrives within its 60000 ms interval, `dtTick` stops it and shows the failure message box. So `dt` is a watchdog that reports a save that failed. Nothing in the name says so, and that is the whole problem: a reader meets `dt.Start()` in the send code and has to chase the Tick handler to learn what it means.

I'm renaming the field to `timerSaveFailure` and the handler to `timerSaveFailure_Tick`, which follows the usual WinForms control_Event pattern used elsewhere in the project, like `FColor_Load` and `btnColor_Click`. I thought about a shorter name such as `saveTimer`. But the timer's only job is to report a failure, so a name that includes "failure" explains why the Stop calls sit on the success and callback paths. The designer comment block that labels the component also gets updated, so the generated section stays consistent.

In the row-header loop, `_colume_name_` holds either an empty string, for names shorter than 3 characters, or the lower-cased first three characters of the column name. It is compared against "chk" to swap in a `DataGridViewCheckBoxCell`. I'm calling it `columnPrefix`, because that is what it is. The length guard and the comparison stay as they are.

There is no behaviour change here. The interval, the message text, the Start/Stop placement and the accept logic are all untouched. The main risk is anything that finds the field by name through reflection. The test that checks the watchdog is disabled after a successful save calls `GetField("dt", NonPublic | Instance)`, so it has to look up "timerSaveFailure" now. Otherwise `GetField` returns null and the test fails with a null reference instead of a real assertion. I should search for any other string references to "dt" or "dtTick" before calling this done. The designer file wires the handler with a plain method reference, so the compiler catches any place I miss there.

The same pass cleans up neighbouring files. In the combo box, the backing fields get names that match their properties: `_BranerexServerFieldKey` becomes `_BranerexFieldName`, `_BranerexServerKeyKey` becomes `_BranerexFieldKey`, and `_BranerexServerValueKey` becomes `_BranerexValueKey`. Its click handler, misleadingly called `branerexButton_Click`, becomes `branerexComboBox_Click`. In the tree list, the handler for "menu_expand_selection" was named `OnExpandAllClick`. In the settings form, the handlers take `(object a, EventArgs b)` and the Load handler has an unclear hex-like name, which becomes `FColor_Load`. All of these are pure renames, and in the combo box I have to keep the null/empty guards pointing at the right fields.

For testing, the existing save test is the one that pins this down. After the callback fires, the renamed timer must be disabled. If it compiles and passes, the reflection lookup resolves and the Stop on the callback path still works. A build is enough to show the designer wiring and the other renames line up.